The improperly-formed-type check misses two kinds of bad types. It does not report an array whose element carries no data, such as an array of empty clusters or of clusters made only of empty clusters. It also does not report a fixed-point type wider than 64 bits. Both should be reported with their own distinct flags. That way, callers can reject or explain these types before they reach code that cannot handle them. This applies to real, complex and big fixed-point types alike.

The visitor already sets bits in `_found`, and it has a `CarriesNoData` helper. That helper treats void, and any cluster whose fields all carry no data, as data-free, recursing through nested clusters. Nothing calls it for array elements, and no visit method looks at fixed-point widths, so neither case sets a flag today. I'll override `VisitVariableArray` and `VisitSizedArray` to run one shared array check and then call the base method. Calling base keeps the walk going into the element type, so bad fixed-point types or arrays nested inside arrays are still found. The array check flags `EmptyArray` only when the element is not void itself but `CarriesNoData` holds. A plain void element is probably reported or allowed elsewhere, and I don't want to overlap with that. For fixed point, I'll flag `OverLengthFixedPoint` when `GetLeft() + GetRight()` exceeds 64. I'll do this in all six signed, unsigned, complex and big visit methods. Those overrides don't call base, and I still need to confirm the base versions do nothing for these leaf types.

Alongside this, `ImproperlyFormedTypes` needs the two new flag values, plus query extensions like `ContainsEmptyArray` so callers can test for them. Tests should cover several cases:
- an array of an empty cluster is flagged, and so is an array of a cluster holding only empty clusters;
- a sized array behaves the same as a variable one;
- an array of void is not flagged as `EmptyArray`;
- fixed point at exactly 64 bits total passes and at 65 is flagged, in each of the six variants;
- an over-length fixed point inside an array is still caught.